The "Swap weapon set" action is bound to X by default, but the weapon-swap button in the UI tells players to press G. Pressing G does nothing and X swaps instead. The default key should match what the button says, so that G swaps weapon sets and X does not.

In KeyBindings, the default table gives "swap_weapon" (group 0, "Swap weapon set") Key.X. According to the test comment, the button advertises G, so the label and the real binding disagree. There are two ways to fix this: change the label to say X, or change the default key to G. The label is what players already see, so I change the default in the table to Key.G. I should check that no other group-0 default already uses G. Looking at the nearby entries, act is F, loot is Z, autorun is R, and jump is Space, so G looks free there. A keybinding that a user has already saved probably still keeps X, and that is expected.

The play test should stop clicking weapon_swap1 and send real key events instead. It presses X first and asserts that weapon_swap2 is still hidden. Then it presses G and asserts that weapon_swap2 becomes visible and weapon_swap1 becomes hidden. That pins down both sides: the old key no longer swaps, and the new key does.